Tests that advance game time reach into the harness's internals and call `game.mHost.RunFrames(seconds, false)`, repeating the same magic `false` everywhere. Tests should be able to run the game forward through the `GameRun` object itself, so the intent is clear and the host plumbing stays out of test bodies.

Right now every test that waits calls `mHost.RunFrames` directly with a trailing `false`. That includes `PrincessTaskTests` after changing `NumStocked`, the "wait" command in `TutorialTests.Play`, and `GameRun`'s own constructor and its wait-until loop. This leaks the `Host` field into test code and scatters a boolean whose meaning the call sites never state. If that flag or the host call ever changes, each site has to be edited by hand.

I'll route all of these through a single `GameRun.Run(seconds)` that forwards to the host with the same argument the call sites pass today. Then every caller, including `GameRun`'s internal uses, goes through it. I'm keeping the seconds as a float so integer arguments like `Run(8)` and `Run(6 * 60 + 1)` still compile. This is a pure refactor, so frame counts and timing should stay exactly as they are. The existing assertions, such as the Princess task state flipping to Ready at ten stocked, are the check that nothing shifted. Other test files that call `RunFrames` still need a sweep so none are left behind.